On the rooms screen, the third room button never changes its look. When room 3 is chosen it keeps the ordinary "select" image instead of showing the "already selected" look that rooms 1 and 2 get. When room 1 or 2 is chosen, room 3 is never reset. The room 3 button should behave like the other two: it shows the selected look when it is the chosen room and the selectable look otherwise. This keeps the player's choice clear.

The screen reads PlayerPrefs "Room_Selected" and branches on the values 1, 2 and 3. In each branch, the chosen room's GUITexture and its button manager's normal, hover, selected and disabled textures are set to _alreadySelect_Image. The other rooms get _select_Image for normal and _select_HoverImage for hover, selected and disabled. Only rooms 1 and 2 are handled this way. In the room 3 branch there is just a comment saying only the room 1 and room 2 buttons are reset. So room 3's button is never marked as selected, and the branches for 1 and 2 never reset it.

I'm following the existing pattern: room 3 gets the same five assignments in every branch. That means the selected set when the value is 3, and the selectable set when the value is 1 or 2. The stale comment goes. A loop or helper over an array of rooms would be tidier, but the screen exposes separate _roomN fields. Copying the explicit per-room form keeps this change small and matches what is already there.

For this to work, _room3_guiTexture and _room3_ButtonManager must exist and be wired. The level builder needs to find "Enter_Room3" and fetch its GUIItemButton the same way it does for the first two rooms. The test should tap Enter_Room3 and check it shows "already_selected". It should then tap Enter_Room2 and check three things: Room_Selected is 2, room 2 shows the selected look, and room 3 is back to "select". That covers both directions of the fix.